The client-side Timer sometimes refuses to run. It takes milliseconds since year one and casts them to Int32, so the value wraps. When that reading is negative or zero, started reports false, and service() never fires the callback. The expiry comparison can also break across the wrap. The timer should start and fire on time whatever the wall-clock value is, since the network client depends on it every frame.

Right now "started" is inferred from _startTimeMs: -1 at construction, 0 after stop(), and started means _startTimeMs > 0. But currTimeMs() casts milliseconds-since-year-one to Int32, which wraps, so start() can store a negative or zero value. The timer then looks stopped and service() returns at once. The comment even admits that "a wrapped negative start reads as stopped". The expiry check, _startTimeMs + periodMs <= ct, also misbehaves when the sum overflows or ct wraps past _startTimeMs. That can fire too early or never.

I'll keep running state in its own bool, _started, which start() sets and stop() clears. Then _startTimeMs can hold any Int32 value. A different sentinel value wouldn't work, because every Int32 value is a possible reading. For expiry I'll compare the elapsed time, unchecked(ct - _startTimeMs), against periodMs. Wrapping subtraction gives the right difference across the wrap, as long as less than about 24.8 days have passed. The comments need updating to match. Tests should pin down that a negative or zero start time still counts as started and fires. They should also check that expiry is correct when the start time sits just below Int32.MaxValue and the current reading has wrapped negative, and that stop() clears started.